The expenditure screen checks its state with bare numbers. The edit status is 1 for a scanned receipt, 2 for manual entry and 3 for editing a saved entry. The payment-method switch also branches on 2 through 5 for bank, credit card, e-money and point card, with only Japanese comments saying which is which. Readers have to memorise these codes, and a typo compiles without complaint. The screen's behaviour should stay exactly as it is. Every such check should instead read by meaning, so the grid-selection logic shows at a glance which mode and which payment type it handles.

When the user picks a row in fgGoukei, the selection handler fills cmbHimoku. Outside an active edit it clears the items and adds the row's himoku. When m_iEditStatus equals 3 it sets the combo text directly. It then switches on the payment kind. Case 2 loads M_BankRow through SelectBank. Case 3 reads HikiotoshiKubun and creditID, loads the credit card row and shows dateHikiotoshi. Case 4 loads electronic money and case 5 loads a point card. These numbers mean nothing out of context, and the same codes are repeated across the other partial files of this control: SetStatusReceipt, SetStatusManual and SetStatusEdit assign 1, 2 and 3, and the meisai flag logic switches on them as well.

I'll give the edit states named constants, c_EditStatusReceipt, c_EditStatusManual and c_EditStatusEdit. The payment kinds get c_ShiharaiKouza, c_ShiharaiCredit, c_ShiharaiEMoney and c_ShiharaiPoint. I'm choosing const fields over an enum because the values stay ints and can serve directly as case labels, with no casts on m_iEditStatus or on the grid data. An enum would touch every assignment and comparison. They have to be compile-time constants, or the case labels won't build. Their values must equal the old literals exactly: 3 for edit, and 2 through 5 for bank, credit, e-money and point. A wrong mapping would silently send a bank row down the credit path. I also need to check where the payment-kind value is stored, so the constants match what is saved in the data.

I'll apply the same treatment in the sibling partial files. That covers the status setters, the meisai insert/update flags (which should use KakeiboConst.addUpdFlg), the receipt-image deletion check and the auto-cut setting check. I'll also drop the redundant (C1FlexGrid) casts on fgMeisai. No behaviour should change. A test should select one row of each payment type, both outside an edit and in edit mode. It should confirm that cmbHimoku is filled the same way, the right master row is loaded, and dateHikiotoshi is visible only for credit.